The timing logger is called through different paths around the codebase: `UG.Logger`, `UtilityGestionale.Logger` and `Pellarex.Common.UtilityGestionale.Logger`. The logger should be reached at a single location, `Pellarex.Common.Logger`. Every call site should go through that path, so timing traces stay consistent and the old path can go away.

In `EseguiToLastStateSimulazione` this file starts timers labelled "Simulazione" and "Esito" through `UG.Logger.StartTime` and `UG.Logger.StopTime`. `UG` is probably an alias for `UtilityGestionale`. The other files I am touching call the logger through `UtilityGestionale.Logger` or the fully qualified `Pellarex.Common.UtilityGestionale.Logger`. Since the logger now lives at `Pellarex.Common.Logger`, every one of these references has to move. I will write the fully qualified name here, which matches most of the other sites, rather than keep the alias. Whether the `UG` using alias is still needed in this file needs a look once the edit is done.

The behaviour must not change. The simulation timer is started and stopped right away, so it still measures nothing. The Esito timer still wraps `Esito()` only when `mResultEntity.MessageList` has no errors, and `ListaControllo` is still cleared first. The test is simply that the project compiles. Timing traces should show the same labels and `mItemName` as before.